In the SQL-like query support, a join where a left row has no matching right-table row breaks when the select list uses a wildcard (`t2.*`) or a column range (`t2.~ ColumnRange(...)`) on the unmatched table. Those columns should come back as DBNull, as plain column references already do.

In the ExprParser code that fills an output row, the AllColumn and ColumnRange modes always read `config.DataTables[tableIndex].Rows[config.DataRowIndexs[tableIndex]]`. When the join finds no match for a table, its entry in DataRowIndexs is -1. Indexing Rows with -1 then fails. Plain single-column references probably already handle that case, as the task says. The simplest fix is an early break in both switch cases when the row index is -1. The destination cells for that range are never written, so they probably keep their default DBNull. I should check that the result rows start out that way and are not carried over from the previous row.

For the test, the join condition `t2.Id == t1.DeptId + 1` leaves Ann unmatched and gives Bob a match. I will assert the first two rows. Ann's Dept, wildcard and range columns should all be DBNull. Bob's row should show 2/Labs in the wildcard positions and 2 in the range position.